In the presentation choreography code that sets up the units facing each other before a fight, the parameter objects for the attacker and the defender have generic names that differ only by a trailing "2". When you read the method it is hard to tell which parameters belong to which side. The attacker's parameters use a 30f value and the defender's use 5f, so mixing them up would be easy and costly. These locals should have names that say which side they configure. Behaviour must stay exactly the same.

The method builds two UnitActionFaceEnemy actions through PresentationChoreographyController.CreateAction, one with ActionScope.Attacker and one with ActionScope.Defender. Each action gets a UnitActionFaceEnemyParameters object. The action variables are already named by role: unitActionFaceEnemyAttacker and unitActionFaceEnemyDefender. The parameter locals are not. They are named unitActionFaceEnemyParameters and unitActionFaceEnemyParameters2. The "2" suffix says nothing about which side the object belongs to, and the defender block sits in a deeper nested branch a good distance from the attacker block.

The fix is to rename the locals to attackerFaceEnemyParameters and defenderFaceEnemyParameters, so they follow the role-based naming of their actions. I considered reusing the same name in both places, since each local is declared in its own block. I rejected that because it keeps the ambiguity I am trying to remove. I also considered pulling out a shared helper for the two setups, but they really differ. The attacker's parameters set EnemyPosition through an object initializer and the defender's do not, and the move behaviour field, the scope and the 30f versus 5f argument differ too. A helper would mostly hide those differences. A plain rename keeps the change small and easy to review.

Both locals are used only between their declaration and the following SetUnitActionParameters call, so nothing else in the method or elsewhere needs updating. The speedMultiplier computation, the UponCompletion handlers (OnAttackerFaceEnemyCompleted and this.OnDefenderFaceEnemyCompleted) and all constructor arguments stay as they are. There is no behaviour to test. A successful compile and the existing fight-sequence behaviour staying unchanged are enough confirmation.